The carrier upgrade dialog's validation code is hard to read because several local variables have meaningless names. The alarm popup is held in `uIForm`. The resource entry in the checking loops is `gridItem_NeedResourceInfo2`. The count of items the player owns is `itemNum2`. Anyone reviewing or changing the upgrade checks has to trace each variable back to its declaration to learn what it holds. I want these locals to have names that say what they are, in the max-level and next-carrier checks and in both resource-sufficiency loops. Behaviour must stay exactly the same.

Today the upgrade check in this dialog fetches `PopUpAlarmDlg` from `UIFormManager` into a local called `uIForm`. It uses that local twice: when `Datas.CarrierInfo.IsUpgradeCarrierMaxLevel` reports the carrier is at max level, and when `Datas.CarrierInfo.Find(m_iCarrierKind + 1)` returns null. Each time it opens the popup, sets the `ERROR_CARRIER_LEVEL_MAX` text, and returns false. Further down, two methods walk `_customGrid._dataManager._TotalDataList`. Each casts every entry to `GridItem_NeedResourceInfo`, switches on `_itemKind`, and compares the needed amount against the user's food, iron, oil, silver or inventory count. The first loop records the failing `eRESULT` in `result` and keeps going. The second returns on the first shortfall.

The problem is purely one of naming. `uIForm` says nothing about which form it is. The `2` suffixes on `gridItem_NeedResourceInfo2` and `itemNum2` give no hint of meaning. A reader has to scan back to the cast or to the `GetItemNum` call to learn that the number is what the player currently owns. I'm renaming these to `alarmDlg`, `needResourceInfo` and `ownedItemNum`. These names describe the role of each value rather than its type or its position among similarly named locals.

I'm choosing a rename-only change over a bigger cleanup, even though the code suggests one. The two loops are almost identical, and pulling the switch into a shared helper is tempting. But the loops differ in control flow: one accumulates, the other returns early. Merging them would mean deciding how to reconcile that difference, which is a behavioural question and not a readability one. Keeping this change to identifiers means it can be checked by reading alone. I'm also leaving the `return result = ...` form and the duplicated popup block untouched for the same reason.

The main edge case is name collisions. The `2` suffixes probably exist because earlier in the same methods there are locals like `gridItem_NeedResourceInfo` or `itemNum`. Before renaming, I need to confirm that neither `needResourceInfo` nor `ownedItemNum` is already declared in either method or in an enclosing scope. If one were, C# would reject the shadowing or, worse, I'd confuse readers. The same check applies to `alarmDlg` in the upgrade-check method. I should also confirm that no field or property on `CarrierUpgradeDlg` shares these names, because a local with the same name would silently shadow it.

While in here I notice that the `eRESULT` values paired with the food and oil comparisons read oddly against the resource names: food maps to `RESOURCE_INSUFFICIENT_OIL` and oil to `RESOURCE_INSUFFICIENT_RUBBLE`. I'm not touching that in this change, since it would alter results. It deserves a separate look to find out whether the mapping is intended.

Nothing outside these methods needs to change, because the renamed variables are all method locals. A test should pin down that behaviour is identical. At max level, or with no next carrier, the alarm popup opens with the max-level text and the check returns false. In both loops, a shortfall in each of the four resource kinds and in an inventory item yields the same `eRESULT` as before. In the early-return loop, the first shortfall found is the one returned.